Several region labels in the command server classes, ConsoleCommandServer among them, contain a stray '$' where a space belongs, as in "Constructors$Finalizer" and "ICommandService$Members". They read badly in the editor's outline and when collapsed. They should read as ordinary words, with no change in behaviour.

In ConsoleCommandServer the #region directives around the constructor and the ICommandService implementation are labelled "Constructors$Finalizer" and "ICommandService$Members". It is unclear why the '$' is there. A region name is free text, so it never affects compilation, but it shows up as-is in the outline and collapsed view. The fix is to replace each '$' with a space. The constructor that takes the AutoResetEvent and the AutoComplete logic stay exactly as they are.

The same pattern appears in sibling servers such as TcpCommandServer, which also has "Public$Const", and SerialCommandServer, so I should fix it across the project to stay consistent. While in TcpCommandServer I'll also correct the misspelled loop variable "disconnectecdClient", which is only a rename. No test can pin this down beyond the project still building cleanly. A search for "#region" lines containing '$' will show whether any are left.